The result import controls are enabled based on whether the selected path merely contains ".stb" or ".scb". So a folder name with one of those strings wrongly enables them, and a file ending in ".STB" or ".Scb" wrongly leaves them disabled. The result list should also not keep showing entries from an earlier file after the user types a different path. The browse dialog should be cleaned up once it is used.

Right now both LoadResultInfo and the on-show check compute bResultOpt with a case-sensitive Contains test on SWXFileLocation. That matches ".stb" anywhere in the path, including inside a directory name, and misses upper- or mixed-case extensions. The class already tracks the current extension in _CurSWXFileExt, set when SWXFileLocation is assigned. I'll compare that against "STB" and "SCB" in both places, so the rule stays identical and is based only on the real extension. The uppercase comparison depends on _CurSWXFileExt being normalized to uppercase and holding no leading dot. I still need to check the SWXFileLocation setter to confirm that, and to confirm what it stores for a path with no extension.

In txtFileLocation_TextChanged, typing updates SWXFileLocation but leaves lstResultInfo filled from whatever file was browsed before. I'll clear the list there. I won't rebuild it, because rebuilding still only happens through the browse button. Clearing is enough to stop stale entries from being imported against a different file. In the browse handler, the OpenFileDialog is never disposed, so I'll dispose it once FileName has been read. Tests should cover these cases: a folder containing ".stb" with a non-result file stays disabled, "X.STB" and "x.Scb" enable the controls, and editing the text box empties the result list.